Loading charger cycle data gives wrong or failing results in several edge cases. A curve column stored as NULL instead of a BLOB throws when it is measured. A NULL state curve may not be marked as having no data. When one factor curve in a derived product is empty, the product is either built from the wrong factors or crashes. A charging mode restarted after it stopped produces no new span. The end-time filter for cycles is written into the SQL text instead of passed as a value. Commands are also left undisposed. All of these should behave correctly.

Several small faults in how a cycle is loaded add up, so I am fixing them together. First, the column scan that fills columnNull. For the state curves (PowerElectronicsStateCurve, PowerDerateStatusCurve, InternalTemperatureSourceCurve, IndicationStateCurve), the code only sets an entry inside the branch where the value is not DBNull. A NULL column therefore leaves whatever was there before, which may be a stale value or no entry at all. I will mark the column as having no data before the check, so a NULL ends as true and the inner logic overrides it when real points are present.

For the other curve columns, the code tries a byte[] cast and falls back to a string cast in the catch. A NULL value fails both casts, because DBNull is not a string, so the fallback throws out of the catch. A NULL here just means the cycle does not have that curve. I will treat it as an empty string, so its length is zero and the column is marked as having no data. I am keeping the try/catch shape and only guarding the one cast. The same loading path creates commands (cmd, cmd2) and only closes their readers, so I will dispose each command right after its reader closes.

The derived-curve product is the real logic bug. It seeds defCurve when defCurve.Count is 0. If the first variable's curve is empty, the second variable seeds instead, and the result silently drops a factor. Worse, if a later curve is empty, InterpolateValueAtTime is called with an empty list, and the existing comment notes that it reads at least one point. A product with a missing factor should be empty, not partial. So I will seed only on the first variable (i_var_i == 0). The multiply loop will also require curveIOffset.Count > 0, which leaves defCurve2 empty and the product empty. Once the product is empty, later factors iterate over nothing, so it stays empty. That assumes defCurve is replaced by defCurve2 after the loop, as it appears to be; I should confirm that.

In the cycle query, the end time is concatenated into the SQL with ToString, while serialNum already goes through a parameter. I will bind @endTime with AddWithValue as well. That makes the two filters consistent and keeps number-to-text formatting out of the SQL string. The -1 case still uses the query without the time condition. Binding a parameter that the other query text does not use should be harmless, but I want to check that SQLite accepts an unused parameter.

In the span builder, a start record (109 or 111) whose mode equals the last span's Item2 is skipped unconditionally. That is right while the span is still open, because repeated starts are noise. But if the mode stopped and then started again, the new start is lost, and the later activity merges or vanishes. I will skip only when the last span's Item3 is still -1, meaning it has not ended. Any other start opens a new span with an end of -1. The comments need updating to match.

Tests should cover the following. A NULL text-path curve column loads without throwing and is marked as having no data. A NULL state curve is marked as having no data. A product whose first factor is empty returns empty instead of the next factor's values. A product with an empty later factor returns empty without an exception. Start, stop, start in the same mode yields two spans, while start, start yields one. The cycle query with a concrete end time returns the same cycles as before.